The bottom toolbar and cursor bar sit in the wrong place relative to the footer banner. Their anchors take a pixel offset, but the banner height fed into it is measured in world units. So the bars overlap or float off the banner, and how far depends on camera setup and resolution. Both bars should sit just above the banner at any screen size, plus their saved offsets.

Right now BottomToolBarAnchor.pixelOffset.y and BottomCursorBarAnchor.pixelOffset.y are set to FooterBannerBase.renderer.bounds.max.y minus bounds.min.y, plus ToolPos or CursorPos. Those bounds are in world space, so the difference is a world-unit height. It gets added straight into a field that, by the nearby comment, is meant as the anchor's pixel offset. With an orthographic camera, one world unit can be many pixels, and that ratio changes with resolution. So the toolbars come out far too low, or in an inconsistent place.

The fix I want is to project both bounds corners through Camera.main.WorldToScreenPoint and subtract their screen-space y values. That gives the banner height in pixels. Scaling by a pixels-per-unit factor would also work, but projecting through the camera is more direct and follows the camera's actual size. The neighbouring code already uses Camera.main.ScreenToWorldPoint, so this fits. ToolPos and CursorPos stay additive. Whether they are stored in pixels is probably right but still needs a look. The comment also has to say screen pixels. A test should check that the offset matches the banner's on-screen pixel height at more than one resolution.